The code that builds the menu prefabs repeats the same small helpers in more than one place. The play-side menus and the home-side menus each keep their own private copies for creating a menu root, buttons, labels, sprites and tweens, and the copies have already drifted apart. I want one shared set of these helpers that both menu builders use. The menus they produce must not change.

Today MenusPlay defines its own private static helpers. Menu<T> creates a prefab named after the GameState, adds the BaseMenu subtype and sets state and isPopup. One Button overload adds a BoxCollider and an ExampleButton with a target, method and args. A second Button overload adds a PrefabButton whose onClick calls a script on its own prefab. Label and Sprite set text or spriteName, and Sprite has an optional active flag. PopupTween adds a TweenScale from (0.5, 0.5, 1) over 0.5 seconds and leaves it disabled. Tween<T> adds any UITweener with a duration, also disabled. MenusHome has near-copies of some of these, with Button public there and the others private, but it has no Sprite, no Tween<T> and no PrefabButton overload. Every change to how a menu is wired has to be made twice.

I plan to move the full set, as public methods, into SceneTools. That class probably already provides Obj and Add, which these helpers call unqualified. Keeping MenusHome's Button public and calling it from MenusPlay would tie one menu file to the other. Once both local copies are gone, every call in both files has to resolve to the SceneTools versions. I still need to check that each file imports SceneTools in a way that allows unqualified calls. I also need to check that the two Button overloads stay unambiguous: one takes a string target plus params args, the other a MonoBehaviour target.

A test should compare the generated menu prefabs before and after the move and confirm they match. It should check their components, button targets and methods, tween values, and that the tweens are disabled.